Using a locked door again while it is still sliding makes it drift. Opening or closing mid-slide moves it two units from wherever it happens to be, not back to its real rest spots. Each door should always open to the same place and close to the same place, however quickly players use it.

Right now Door.Action tweens transform.localPosition by two units along transform.up. When opening it subtracts the offset, and when closing it adds the offset, both from the current localPosition. If the player triggers it before the two-second tween finishes, the new target is computed from a partway position. The door then settles somewhere off its true open or closed spot, and repeated use compounds the error. The fix is to record the local position once in Start as the closed position. Opening targets closedPosition minus transform.up times two, and closing targets closedPosition directly.

Both targets are then absolute, so interrupting a slide only changes the path and not where the door ends up. One thing to keep in mind is that transform.up is still read at use time, so a door that rotates would change its open spot. MovingBlock has the same relative-offset pattern and gets the matching fix using its start position. A test should trigger Action twice mid-tween and then check that the door settles exactly at the closed position. A second test should do the same for the open position.